The accelerator-key parser builds its modifier bitmask from bare numeric literals for Ctrl, Alt and Shift. Nobody can tell what 131072, 262144 or 65536 mean without looking them up. The mask should state its meaning in the code, so a maintainer can check that each modifier combination sets the right bits. The resulting values should stay exactly the same.

In the method that parses a key string, AcceleratorKeyCombo.FindModifierKey returns an AcceleratorKey. The code then ORs three magic uint constants into modifiers, depending on whether the combination includes CTRL, ALT or SHIFT. The result is stored in modifierCode before the final key part goes to KeyClassifier.ConvertOneKeyCode. The numbers are the WinForms modifier flags, with Shift 0x10000, Control 0x20000 and Alt 0x40000. Because they appear as decimals, a mistake such as swapping Alt and Control would not be obvious on review.

I'll replace each literal with a cast of the matching System.Windows.Forms.Keys member and add the using directive. The cast to uint preserves the bit values, so no caller or stored code changes. I prefer this over adding private named constants, because Keys is the authoritative source and probably what the consumers of modifierCode compare against. The project needs a reference to System.Windows.Forms, which is worth confirming. A test should check that CTRL, ALT, SHIFT and SHIFTCTRLALT inputs still produce 131072, 262144, 65536 and their OR respectively.